The thesaurus tool's duplicate check never reports anything, even when the tree clearly holds the same term twice, so bad data gets through. Also, when loading a file without "append" checked, the load goes ahead even if emptying the current tree did not happen. Both should behave as the user expects.

CheckNodes is meant to find entries whose text occurs more than once. Right now it builds a new nodesByText dictionary at the top of every call and then recurses into each subnode, which builds its own. The ContainsKey test therefore runs against an empty dictionary every time and can never match, so no duplicate is found. I keep the private two-argument signature, so callers stay as they are, and let it start a single dictionary. A private overload takes that dictionary and hands it down the recursion, so every node in the subtree is checked against all the others. The code between the lookup and the recursion, which probably records each text and collects problem nodes, still needs a look so it works with the shared map. A test should build a tree with the same text in two different branches and expect a count and problemNodes entry. A tree with all-unique texts should give zero.

In the load handler, when _checkHinzuladen is unchecked, Clear() runs and its result is ignored. Clear is probably able to stop without emptying the tree, for instance if the user declines. Then the file dialog still opens and mixes new data into the old tree. Returning early when Clear() reports false fixes that. Clear has to return a bool for this, which I still need to confirm.